The WinLIRC plug-in breaks on unexpected input. A server line that is not an IR event, such as "SIGHUP", or a button mapped to an action name MediaPortal doesn't know, can stop it handling input. Learn mode also updates the settings window from the socket's thread, which fails when cross-thread checks are on. These cases should be ignored or handled cleanly.

Right now GetCommandName splits each received line on spaces and goes on to index into the parts as if there were always at least a code, a repeat count and a button name. A short line like "SIGHUP" has only one element, so that indexing probably throws on the socket thread. I'll return "null" when there are fewer than three elements, since the callers already treat "null" as "nothing to do". Likewise, the action path passes ActionToSend straight to Enum.Parse. A mapping such as ACTION_RED that isn't an Action.ActionType member throws there. I'll check Enum.IsDefined first and skip unknown names instead of catching the exception.

In learn mode the callback writes wnd.lastir.Text and the IRlist items directly from the socket callback. I'll marshal that whole block onto the form with wnd.Invoke. The check on GetCommandName and wnd.learn can stay on the socket thread. Tests should send "SIGHUP" and an unmapped action between normal keys and confirm that later keys still arrive. The learn test should turn on CheckForIllegalCrossThreadCalls and pump messages while it waits.